When FCharts2 finds a newer version and the user chooses to download it, the downloaded installer should be saved locally and run once the program exits. Today there is no test of this path. We want a test proving that a downloaded update ends up as the file queued to run on exit, so regressions are caught.

The update target currently lives in `RunOnExit`, a private String field on `frmMain`. A test cannot reach it, so I cannot check from the outside that `CheckForUpdate` wrote the installer to disk and queued it. I plan to move the field to a shared `RunOnExit` on the `FCharts2.modVar` module. The test can then read it by reflection through `FCharts2.frmWindow`'s assembly. Other code that refers to the old field probably needs updating too, and that still needs a look.

The test starts the main form and serves a directory containing `FCharts2SE_Version.txt` with the version "99.0" and `FCharts2SEUpd.exe` holding the text "update". It serves that directory through `DownloaderTests.StartQuoteServer` and points the `UpdateURL` setting at the local port. It presses "Download" in the dialog and runs `CheckForUpdate`. It then checks that the file named by `RunOnExit` contains exactly "update", which proves the bytes really arrived. The server is killed and the form hidden in a `Finally` block so a failure does not leave them running.